Calling NotifyChanged with dependencies enabled from several threads at once can fail when the same type has not been seen before. The per-type dependency cache is filled without any protection, so concurrent first calls can throw or corrupt the cache. NotifyChanged should work reliably when called in parallel on fresh types, with no exceptions.

Get looks up a type in a static cache. On a miss it builds a Dictionary<string, DepData> from the type's properties and stores it with cache.Add. The cache is a plain Dictionary shared across threads. Two threads that miss on the same type at the same time both build an entry, and the second Add throws on the duplicate key. Even without a duplicate, writing to a Dictionary while other threads read it is undefined. I'll make the cache a ConcurrentDictionary and store with the indexer (cache[type] = rv). If two threads race, both compute equivalent dependency data and the last write wins, which does no harm. I could lock around the whole Get, or use GetOrAdd. The indexer keeps the current shape of the method with the least change, and a little wasted work on a rare race is acceptable. The inner dictionaries are never changed after they are built, so sharing them between threads is fine.

The test has to create many types the cache has never seen, so that threads actually race on misses. A generic class closed over up to 200 exported classes from the mscorlib assembly gives that. Each object gets a PropertyChanged handler so that notification really runs. Four threads each call NotifyChanged("A", true) on every object. The test asserts that all threads join within the timeout and that no exceptions were collected.